The SDK classes `DotNet3SdKFromSteve` and `DotNetSdKFromSystem` spell "SdK" with a stray capital K. They should read "Sdk", matching the `DotNetSdk` base class they derive from. The mismatch is easy to mistype and makes the names harder to search for. Behaviour should not change.

`DotNet3SdKFromSteve` derives from `DotNetSdk`, and its constructor passes version 3.1.101 and `Artifact.Path` to the base. `DotNetSdKFromSystem` takes a version and a path. Both break the "Sdk" casing of their base class for no clear reason. Both are internal to `Bee.CSharpSupport.Experimental`, so only code in the same assembly can refer to them. I rename each class together with its constructor, and I leave every body, doc comment and base call untouched. Nearby, a query variable `src2` in the MSBuild file-node code is named unhelpfully. I rename it to `file` while I'm tidying, without changing what the query does.

Every place that constructs or names these types still has to be updated, probably factory or detection code. I need to search for "SdK" across the assembly, including strings and reflection-style lookups, because a rename refactor will not catch those. Nothing needs a new test. The existing build and any SDK-resolution tests should simply still compile and pass.